The grid-sizing test in the variable template tests works out its expected column and row spans from the loop index (2*i+1, 2*i+2). That only works because the sample spans happen to follow that pattern. If anyone changes a sample item's ColSpan or RowSpan, the test breaks, or it hides what it really checks. Each tile's expected spans should be stated next to its item, so the test reads plainly and holds up when the data changes.

Right now the test builds an object array holding a SampleDataItem (ColSpan 1, RowSpan 2) and a CategoryDataItem (ColSpan 3, RowSpan 4). It realises each item through Realise and asserts the container's VariableSizedWrapGrid ColumnSpanProperty equals 2*i+1 and RowSpanProperty equals 2*i+2. The values line up only by coincidence. A reader has to do the arithmetic to see that the expected values match the item properties, and adding a third item or changing a span would need the formula rewritten. I want each expectation written out literally beside its item.

I'll change the array to tuples of (Item, ColumnSpan, RowSpan) and deconstruct them in a foreach. That removes the index entirely. I won't read the expected values back from the item's own ColSpan/RowSpan, because that would compare the code against its own input and weaken the check. Literal numbers keep the test independent. The other assertions stay the same: the content is the same item, and the template is selector.DishSmallTemplate. Nothing outside this test needs to change. The test still pins down that the spans come from each item, for both item types, and that preparation still sets the content and the template.